Fusing units levels them up wrong. The preview of levels gained does not charge the first level at the unit's real next-level cost, and every later level is priced one level off. On confirm, leftover experience is reduced by the base unit's original threshold, not the threshold the check itself uses. Preview and saved result should both follow the per-level XP curve.

In the preview, the while loop tests FillXP against XPforNextLevel before it is set for this fusion, so the first test uses a stale value. The loop body then overwrites it with level·level·(100+level) at offset 0 and subtracts that. So the first level is charged at the wrong cost and every later one is tested against the previous level's cost. I'll seed XPforNextLevel from ExpToNextLevel before the loop. Then, after levelOffset++, I'll compute the formula for the next level so each pass charges what the following level costs. The max-level break stays where it is.

On confirm, the loop checks Experience against processedUnit.ExpForTheNextLevel() but subtracts ExpToNextLevel. Those two can differ, so the leftover comes out wrong. I'll subtract ExpForTheNextLevel() so the condition and the deduction match. A test should fuse a level 1 base with an ingredient giving 330 XP. That is enough for level 2 (41) but short of the 408 for level 3. It should assert the preview reads 1+1 and the saved unit ends at level 2 with 146 experience.